In RegularPeg's destruction animation, the mirrored X scale values are held in locals named v1 and v2. These names say nothing about their role, so the swell-then-shrink sequence is harder to read and maintain. The locals should say which phase they drive, with no change in behaviour.

The destruction sequence takes the sign of transform.localScale.x so that horizontal mirroring survives the animation. It multiplies that sign by 1.5 and 0.3 to get two X targets, stored as v1 and v2. The sequence appends a DOScale to (v1, 1.5) over 0.1 s, then a DOScale to (v2, 0.3) over 0.3 s, and calls OnDestroyAnimationEnded on completion. The comments already describe a swell followed by a shrink, but v1 and v2 don't match that wording, so a reader has to map them by hand.

I'm renaming them to swellX and shrinkX. The names reflect both the phase and the fact that only the X component carries the sign. I'm not extracting constants or restructuring the sequence, because the aim is purely readability. The values, durations, the sign handling for mirrored pegs and the completion callback all stay the same. Both locals are used only in this method, so no other code needs updating, and existing behaviour checks, such as the final scale for a mirrored peg, should still pass unchanged.